The comments on the `Player_Data` and `Player_IDs` fields in `mPlayerConstantData` are garbled ("extaggle prefabs", "keys make dive to prefab"). Anyone reading the singleton can't tell what these fields hold. The comments should say plainly what each collection stores and how it is used.

`mPlayerConstantData` is the singleton that keeps player data. `Player_Data` is a list of GameObject prefabs that carry data and are used to instantiate the player for a game. `Player_IDs` is a dictionary from string keys to `mPlayerEntry`. The comment on `Player_Data` begins with the unclear word "extaggle", and the comment on `Player_IDs` says the keys "make dive to prefab", which tells a reader nothing.

I'll rewrite only the comments. `Player_Data` will read as prefabs with data, used to instantiate the player. `Player_IDs` will say its keys lead to the prefab's entry. Renaming the fields would also make them clearer, but that could break serialized inspector references and any callers elsewhere, so the names and types stay as they are. Behaviour doesn't change, so there's nothing for a test to pin down beyond the project still compiling.